The database helper's method names mislead readers. The call that loads questions is named as if it returned a DataSet, but it returns a list of question records. The call that runs a statement without reading results has a meaningless numeric suffix. Callers should read clearly as to what each call returns and does.

Confige.db.GetDataSet takes a SQLHelper query such as SQLHelper.Question or CombinationSQL and hands back a List<QuestionTabel>. Callers store it in Confige.temp and index it by position to read questionid and answer. In this control it is used three times: by sequential practice, by random practice, and by the exam setup, which trims the list down to 100 or 50 for subject one versus the others. Nothing in it is a DataSet, so the name is wrong, and one comment elsewhere even calls the list "the previous chapter's DataSet". Alongside it, execute1 runs delete statements and returns nothing the callers use. I'm renaming the pair to GetQuestions and executeNonQuery. GetDataTable and execute keep their names because they already describe what they do.

This is a pure rename with no behaviour change. The query strings, the shuffling, and the trimming stay as they are. Every caller has to move in the same step, including the other practice controls, the chapter handlers, and the tests. Otherwise the build breaks. I'll still need to check that no other call sites remain. The existing tests carry over unchanged except for the new names. The failure test still has to pin down that a bad executeNonQuery throws and leaves the database unlocked.